When two NetworkManager instances exist in the scene, a reply to a request sent through one of them can be delivered by the other. That means the wrong manager's route callbacks can fire, and the sender may never see its own response. Each manager should deliver only the replies to the requests it sent, through the callbacks configured on it, even while other managers are processing their own requests.

Today deserializeQueue and callbackQueue are static, so every NetworkManager shares them. Each AddToScene call starts another background thread running the static OnDeserialize, and every one of those threads consumes the same deserializeQueue. Once a response is deserialized it lands in the shared callbackQueue, and whichever manager's processRequests loop drains it first dispatches it. With two managers that usually means the wrong callbacks run, or the item is taken off the queue by a manager that has no matching route callback. The fix is to make both queues instance fields and make OnDeserialize an instance method, starting the thread on networkManager.OnDeserialize so each manager pairs with exactly one consumer. That is simpler than tagging each RequestResponse with its owner and filtering on dequeue, and it removes the duplicate consumers. The deserializerThread field and the quitting flag stay static, so I still need to check how the thread loop exits and whether the shared field matters.

A test should create two managers with identical endpoints and routes, send a call from one, and pump processRequests on both. It should then assert that the sender's callback receives the correctly deserialized data.